After a theme export or import finishes, each activity only hides its progress dialog; it never releases it. The hidden dialog stays tied to the activity, which probably causes window-leak warnings or stale dialogs when the user leaves or repeats the operation. Every finished operation should close and release its progress dialog properly.

In this activity, the background work for packing a theme (FileHelper.Compress, then FileHelper.JavaCompress) and for importing one (FileHelper.DeCompress on the wallpaper path) ends by posting pd.Hide() to the UI thread. Hide only makes the window invisible. The dialog object and its window stay attached to the activity. The activity probably creates a fresh progress dialog for each run, so the old hidden ones pile up. Android may then report a leaked window when the activity is destroyed. Calling pd.Dismiss() instead removes the window and ends the dialog's life, which is what "done" should mean here. I keep the call inside RunOnUiThread so it stays on the UI thread, and I keep enableControls(false) in the same lambda.

The same Hide-at-completion pattern appears in many sibling activities, under the names progressDialog, pd and dialog. I want all of them switched together so the behaviour is consistent. I'll grep for any remaining .Hide() calls. One thing still needs checking: does any activity create the dialog once and reuse it with Show() later? If so, it must create a new one after Dismiss. A test should run an export and then an import back to back, leave the activity, and confirm that no dialog lingers and no leaked-window warning is logged.